The modal overlay API has consolidated its background-dimming option, and the compensation minigame in the jackpot stage still passes the old duck setting at 0.75. It needs the current fade option so the overlay dims as before. The unused jackpot namespace import should also go.

In the jackpot stage, the compensation minigame screen opens through Parent.Screen.ShowModal with StageCompletionSource.Task and a null argument, and it dims the background with duck: 0.75f. Elsewhere, call sites that passed scalePriority are moving to a fade named argument, and PayToReplay now uses fade: 0.85f. That suggests the overlay's dimming parameter is now called fade, and a call that still names duck will probably not compile or will drift from the others. I am keeping the 0.75 value so the look stays the same, and I am only switching to the named argument fade. I am not reordering the positional arguments, so the completion task and the null stay where they are. Calling CompleteStage after the modal closes stays as the fallback.

The BrivaRix.Common.Jackpot using no longer seems to be needed, so I am removing it. Any other callers of ShowModal that still use duck need a look. A test should check that this modal opens with fade set to 0.75 and that the stage still completes whether or not MinigameFinished fires.